Three sale paths need fixing, and each fix needs a test that pins it down.

First, a customer may pay more than the sale, split across several payment lines such as cash plus card. The extra should settle the chosen old credit sales in the order given. Each old sale should receive at most its remaining debt and should never be paid twice.

Second, deleting a sale by a transaction number that matches no sale must report failure instead of appearing to succeed.

Third, editing a sale on behalf of a user id that is not in the user list should still save, and stock should be adjusted correctly.

The sales tests already check that deleting an unknown sale by id fails and that the error message contains "bulunamadı". That test passes faturaId -7. Nothing covers deletion through islemNo, and nothing covers the overpayment or edit cases I'm worried about. I need tests that describe the behaviour I want from the insert, update and delete transactions. Then I'll adjust those transactions until the tests pass.

The overpayment case is the subtle one. A retail sale of two units at 25 totals 50. It is paid with 15 cash and 70 card, which is 85 in total, so 35 is left over. The request sets HastaCariHareketKaydet and lists two old sales in OdemeYapilanBorcSatislar, with KalanBorc 20 and 30. The correct result is 20 against the first old sale and 15 against the second. I suspect the leftover is currently worked out per payment line rather than once for the whole payment. If so, each line walks the debt list separately, and an old sale can be credited twice. The remedy I prefer is to compute the surplus once across all CariHareket lines. That single amount is then spread over the debts in list order, each capped at its KalanBorc. I'd rather not redistribute per line and then deduplicate, because that still leaves the order and the caps ambiguous. The test sums tutar in ralsarel_tbl_cari_hareket_v2 for islem_id equal to each old sale, filtered on aciklama 'GEÇMİŞ VERESİYE ODEME'. It expects exactly 20 and 15. The second debt is deliberately only partly covered, so the test also checks that the spread stops when the surplus runs out.

Deleting by islemNo with a random "YOK"-prefixed value should come back with IsTransactionSuccess false. I probably need the delete transaction to check that the number actually resolves to a sale before doing anything else. I'll only assert failure, not a particular message. The wording for this path may differ from the by-id one, and the failure itself is the contract that matters.

For editing, I'll save a walk-in sale with patient 0. The sale is one unit of a product stocked at 10. I'll then update the same invoice id to two units, with DegistirilenKullaniciId set to short.MaxValue, an id no real user will have. The update should succeed, and stock should end at 8. That shows the original unit was given back and both new units taken, not double-counted. The likely cause of the current failure is that the update looks up the editing user and assumes the lookup finds someone. A missing user should not block saving the sale. Any name-dependent field can fall back to something empty.

These changes probably touch SatisFaturaInsertTransaction, SatisFaturaUpdateTransaction and SatisFaturaDeleteTransaction. Related edits to the payment-editing and permission paths are being tested alongside them in the other test files. I'll seed the old debts directly with inserts into ralsarel_tbl_satis_fatura, using islem_tipi 1 and a toplam_brut_fiyat of 20 and 30. That keeps the test independent of how credit sales are normally created.